Forms across the project name the same data states in different ways: one form says "Update" and "Add", another "Edit" and "New", others "Show", "View" or "None". Readers can't tell whether two names mean the same state, and a mistaken comparison silently changes when a form reloads data or enables controls. We want each state (adding, editing, viewing, no record) to have one name used everywhere, including in the hotel payment form, with each form behaving exactly as it does today.

In this payment form, the mode checks use UpdateMode, AddMode and NoneMode. Loading a record by key sets the form to update mode. The partner-change handler reloads contact details and open bills only when the mode is neither update nor add. UpdateInfo disables cboPr_Detail_Id when the mode is none. The total-change handler spreads the amount over bills only outside add and update, using the same test as the partner handler. The other forms use their own names for these states: New/Edit/Show, Add/Edit/View, NewMode/EditMode/ViewMode. This scatter is the problem. Nothing is broken yet, but anyone editing these guards has to guess which alias maps to which state.

My plan is to rewrite every reference in this file to the single canonical set: the update state becomes EDIT, add becomes NEW, and none becomes NONE. Every comparison keeps its operator and its pairing. Both guards still exclude exactly the editing and adding states, so the comments about not reloading or respreading bills stay true. I could keep the old names as obsolete aliases, but that leaves the ambiguity in place, so I'm replacing them outright. The one risk is the mapping itself. I need to confirm that UpdateMode really meant the editing state and AddMode the adding state, with the same underlying values. If they differed, the behaviour would quietly shift.

The other forms need the same treatment, along with FindMode, which now uses FIND. Any forms I haven't touched probably need a look too. Tests should pin down four things. A payment opened by key should land in edit mode and keep its bills. Changing the partner or the total while adding or editing should leave the grid untouched. Outside those modes, the bills should load and spread. In the none state, the partner combo should be disabled.